The group-listing code in the Misc build plugin still logs its failures with the old eLog.ef_error level. The project is moving to a smaller set of log levels, so both failures should be logged at the consolidated critical level. That keeps them consistent with other error paths and visible to level-based filtering.

Today the group-fetching method writes two log lines with eLog.ef_error. One fires when the result list comes back empty, and includes errorMessage. The other is in the exception handler, which logs the exception and shows the user the "Unknown Error - see log for details" text. Elsewhere in the codebase, error, exception, fatal and similar levels are being folded into eLog.Critical, so ef_error is probably one of the values being retired. It has to move, or this file will stop compiling once the enum shrinks.

I only swap the level argument. The messages, the outputTextProvider calls and the return of result (empty on failure) stay as they are. The sibling Build plugin maps its equivalent lines to eLog.Default rather than Critical. That difference is deliberate there. Here the original level was an error, so Critical fits. A quick check should confirm that both paths log at Critical and that callers still get a non-null list.